When two active laws both grant the same battle action, repealing either one takes the action away, even though the other law is still in force. The action should stay available until no active law grants it any more.

AddBattleAction keeps each BattleActionDefinition at most once, so two laws that grant the same action share one entry in battleActions. When a law is removed, the handler loops over that law's GetBattleActions and calls RemoveBattleAction unconditionally. That removes the shared entry even though another law still grants it. I could switch to reference counting per definition, but the list-with-dedup design is already in place. The senate's ActiveLaws is the real source of truth, so I will check it directly and keep the list as is.

The comment on the handler assumes the repealed law has already left ActiveLaws by the time this runs. I should still confirm that ordering, because otherwise the check would always find the law being removed. A test should enact two laws sharing an action and repeal one, and the action should remain. After the second repeal it should be gone. The comment in AddBattleAction also needs updating to match.